The enemy spawn scheduler keeps a private field, tmp_enemy, that stores each spawned enemy after casting it to GameObject. That reference is never read again. The unused field and the pointless cast should go, without changing when or where enemies spawn. This is part of a wider cleanup of noisy patterns across the gameplay scripts.

Right now enemy_schedule_script advances time_count. Once time_count reaches take_time[enemy_number], it instantiates enemy_obj[enemy_number] at transform.position plus offset_pos[enemy_number], with transform.rotation. It casts the result to GameObject and stores it in the private field tmp_enemy. Then it increments enemy_number and clears play_game after the last entry. Nothing in this class reads tmp_enemy later, and since the field is private no other class can reach it. The field and the cast are dead weight, and the cast could even fail if a prefab slot held a non-GameObject asset.

The fix is to drop the field and call Instantiate without using its result. Another spawner, loc_schedule_script, does need its tmp_enemy because it configures enemy_move_script on the new object, so that file keeps its field. Spawn timing, position and the end-of-schedule check stay as they are. A test should check that the same enemies appear at the same times and offsets, and that play_game becomes false after the final entry.